In the menu sync step, the local names make the code hard to follow. The list being built is called `posProducts`, but it holds `Menu.PosMenu.Menu` objects, one per server product list. The matched and converted entries are called `oldP` and `posP`, which read like products rather than menus. Please rename these so the code says what it holds: a list of menus, the menu already stored, and the newly converted menu. The behavior of the sync must stay exactly the same.

Right now the code reads the stored menus through `GetAllMenu` before the loop. For each server product list it finds a stored menu whose `ExternalId` equals the list's `Id`, converts the list with `MenuConverter.ConvertToMenu`, and copies the stored `Id` onto the converted object when a match exists. Every converted menu goes into one collection, which is then passed to `AddOrUpdateMenu`. The logic is fine. The trouble is the naming. The collection is `posProducts`, yet its element type is a menu. `oldP` and `posP` suggest products too, which clashes with the comments that already talk about menus and local ids. A reader has to stop and check the types to see that each "product" is a whole menu.

I'll rename them to `menus`, `storedMenu` and `newMenu`. "Stored" fits better than "old", because the comment says the previous menu is read back from local storage before anything is written. It also sets that object apart from `oldMenu`, which is the whole `EntityData` wrapper. I'm keeping the if/else as it is, even though both branches end by adding the menu and it could be collapsed. Changing its structure would mix a behavior-neutral cleanup with a logic edit, and this pass should be only a rename.

None of the names are fields or parameters. They are all locals inside this method, so nothing outside the method has to change. Nothing here adds new behavior that a test should pin down. The existing sync tests should pass unchanged, and one worth checking is that a re-synced list keeps its stored `Id` rather than getting a second record.